One test writes to the real current-user registry under a fresh random key and removes that key only if every assertion before the cleanup passes. The suite should run without creating or leaving registry keys on the machine that runs it. It belongs to a wider trim of tests that rely on the real environment.

RegistryValuesRoundTrip builds a random subkey under Software in HKCU and checks that LogonType is missing at first. It then sets LogonType to 0 with SetValue and writes GINADLL through WriteRegistry using the full HKEY_CURRENT_USER path. It reads both values back and calls DeleteRegistryKey twice, once with a trailing backslash and once without. Finally it checks that GINADLL is gone and removes the tree with DeleteSubKeyTree. Nothing wraps this in try/finally, so any failed assertion leaves the key behind. The test also needs a writable per-user registry on the test host.

I could add a finally block or put the registry behind an abstraction. Either one still touches real state or needs new seams in CRegistryServices. That matches what I am doing in the AUTH tests, where I drop the sensor identification tests, and in the EDS tests, where I drop the test that rewrites the data file itself and waits for the change to be reported. So I will drop this test outright. ProductSettingsHaveTheirDefaults stays and still uses CRegistryServices. I still need to check whether this file's using directives are still needed without the Guid use, as I did for the usings in the other files. No new test is needed. The remaining tests in the file should still pass on their own.